In the equipment creation detail window, choosing the level again after the count has been set should leave the material costs at those for the chosen count (two swords here). Today a test should guard this, so a level re-pick cannot quietly reset or misprice the batch.

The existing test in ShopMissionEtcTests sets the count popup to 2 in EquipCreateDetailWindow, adds a light coin, starts creation, and then checks the saved PlayData. It funds exactly two Lv 1 swords: five each of coins 111-114 per sword, plus coin 115. What it never does is touch m_LvPopupList after the count is chosen. If the level handler recomputes the costs for a single item, or resets the count, the flow would charge the wrong amounts and nothing would catch it.

I will extend the same scenario rather than write a new test, so the existing save assertions do the checking. After the count, I pick 10～20 in m_LvPopupList and then 1 again. This returns to the original level and cost row, so the expected coin totals stay as they are. If they no longer match, the level pick forgot the count. I still need to look at whether the light coin selection survives the level change.